The top level of 100 is hard-coded as the literal 100f in many places across the panel UI and the card template. These include the XP bar fill, the "max XP" text, the peak/cap line, the vitals and growth text, and the next-level and at-max rows on cards. Every one of these checks should read from one shared definition of the maximum level, so they cannot drift apart if the ceiling ever changes.

Today this panel compares the raw level against 100f in three places. It only updates the XP fill below 100. At 100 or above it forces the fill to 1 and shows `$dgp_xp_max`. In `CapLine` it returns `$dgp_peak` at or above 100. The other UI files repeat the same literal, and so does `CardTemplate`. The maximum already lives in our heads as part of the XP rules, so it belongs next to `Percent` and `Requirement` in `XpMath`. I'll expose it there as `MaxLevel` and replace each literal with it. A per-file constant would just move the duplication around. I'll keep the exact operators: `<` for "still progressing" and `>=` for "at peak". That way the boundary at exactly 100 stays on the max side everywhere.

The `CardTemplate` call `context.AtLevel(100)` is an argument, not a threshold. It probably ought to use the constant too, but that is a separate choice I'm not making here. A test should pin that `MaxLevel` equals 100. It should also check that a raw level of exactly that value shows full XP and the peak text, and that a value just below it still shows progress.